When the player finishes loading bullets in PvP or follow mode, the opponent is never told, so their view of the player misses the reload. In ghost-making mode, the reload time is not recorded either, so ghost replays leave it out. Reloads should be reported and recorded like the other battle actions.

Today the bullet-load completion path in BulletLoadMng hides the load window with gameObject.SetActive(false) and then calls PlayMng.GetInstance().Targeting(), with a tutorial branch after that. Nothing in that path tells the other side about the reload. The enemy side probably reacts to EnemyMng.ENEMY_ACTION.BULLET_LOAD (value 4) through something like EnemyBulletLoad, but that still needs a look. The point right after hiding the window is the right place to hook in. The existing comment says that if the player dies while loading, PlayMng.CancleBulletLoad closes the window and execution never gets here, so a cancelled reload is never reported.

I branch on PlayUI.m_playType. For PVP and FOLLOW, I send the action through DBControllerRefer.SendBattleAction with zero coordinates, since a reload has no position. For MAKE_GHOST, I record it through GhostData.SetPlayerGhostTime so the timestamp lands in the ghost. Other play types do nothing. I send before calling Targeting so the action goes out at completion time. A test should check that exactly one BULLET_LOAD action is sent or recorded per finished reload, in the right mode, and that none is sent when death cancels the reload.